When a new stage is created from the last one, its copied loads draw with the wrong arrow scale, because the copied model does not carry the load maxima along. Also, switching to another stage, whether by code or by picking it in the list, leaves the critical results of the previous stage on screen. Both should follow the stage being shown.

When a stage is added and a previous stage exists, this file copies the last stage's nodes, edges and faces itself and pastes them into the new stage's Data. Nothing then recomputes the stage's MaxLoads, and the load arrows scale by those. So a new stage keeps an empty or wrong set of maxima until something reevaluates them. I am moving the copy into Stage as CopyModel. There it sits beside ReevaluateMaxLoads and can call it with no type, which covers every load and flow condition type. This is better than adding a reevaluation call here, because any other caller that copies a model gets the maxima as well.

Separately, SwitchStage and the list-selection handler both call UpdatePresentationState, but neither refreshes the critical results. After a switch, the panel still describes the old stage. Both paths need SynevanAppContext.Current.UpdateCriticalResults(stage). The selection handler returns early while `selecting` is set, so a programmatic switch does not refresh twice. A test should check that a stage copied from one holding a load with X 3 and Y -4 reports a maximum of 4 for that load's type.